On the LOCAL console, the Ultrascan commands "evTakeFromLecteur" and "activeLoop" go ahead even when Ultrascan is not installed. On LOCAL they should stop early unless the shared Ultrascan instance is installed, the same way other consoles stop when their own copy is missing.

Right now, when the console in use is not LOCAL, the first guard returns true unless that console's own PrgUltrascan is installed. The second guard checks the shared instance from ProgramsF.GetA_SC, but only on COLLECTIVE, which the first guard already covers. LOCAL skips both guards, so it falls through to fetching pUltrascan whether or not anything is installed. The comment has the same mistake, naming COLLECTIVE where LOCAL is meant.

I'll point the second guard, and the comment, at OSTarget.LOCAL instead of adding a third condition. That gives each console exactly one install check. As a result, COLLECTIVE no longer needs the shared instance, only its own install. Other OSTarget values still fall under the first guard only. A test should cover three cases: LOCAL with the shared instance missing returns true, LOCAL with it installed continues, and COLLECTIVE with its own copy installed continues.